Inutilização and cancelamento requests do not go through reliably. The message header's versaoDados carries the Modelo registry value ("55" or "65") instead of the layout version of the document being sent. For PCN ≥ 900, Ambiente "1" sends inutilização and cancelamento to homologation instead of production. The proxy is used even when no server is configured. A signed cancellation file that starts with an XML declaration line is mangled when the processed copy is built. An empty PathXml also breaks saving. Each request should go to the right environment with a correct header, and the processed cancellation should hold the request as it was sent.

Today every web service client in this file sets `cabecMsg.versaoDados` from `key.GetValue("Modelo")`. That covers both inutilização clients, the other inutilização path that adds a certificate, and `NfeCancelamento2`. The Modelo value is "55" or "65", a document model. versaoDados should be a layout version such as the `versao="2.00"` the tests put on `cancNFe`. The comment even says Modelo "is also sent as versaoDados", so this is a plain mix-up. I will fill versaoDados from `oXML.DocumentElement.GetAttribute("versao")` right after `oXML.Load(pathXML)`. The header object is already attached to the client by then, but it is only serialised when the call is made, so setting it late is fine. Modelo still chooses which client is used. If the root has no versao, GetAttribute returns an empty string, and that shows up as a server rejection rather than a crash.

The fixed addresses for PCN ≥ 900 are wrong as well. For inutilização, Ambiente "1" points to a homologation-looking sefazvirtual address, and the else branch points to SP NFC-e homologation. I will point Ambiente "1" to the SP NFC-e production inutilização service and keep homologation for other values. For cancelamento the two branches are simply swapped: "1" goes to hml and anything else goes to production. I will swap them back and reword the comment so it says production and homologation, not "first" and "second".

The proxy check tests `srvProxy != string.Empty`. The test registry writes Server and Porta as empty strings, but it also leaves User and Senha empty, so the proxy block is skipped there. srvProxy is probably built as "http://" + Server + ":" + Porta, so it is never empty. With no server configured it begins "http://:". I still need to confirm how srvProxy is assembled. Assuming that shape, the fitting test is `!srvProxy.StartsWith("http://:")`, while keeping the user and password checks. I could test the raw Server value instead, but this check matches how the string is actually built.

The cancellation read loop calls `ReadLine().Remove(0, 38)` on every line. That only works when the whole file is a single line starting with the exact 38-character `<?xml version="1.0" encoding="utf-8"?>`. If the declaration sits on its own line, the signed content on the next line loses its first 38 characters, or Remove throws when the line is shorter. The same happens with any other declaration form. A `Regex.Replace` anchored with `^<\?xml[^>]*\?>` strips a declaration at the start of a line and leaves other lines alone. A line with no declaration passes through unchanged.

Saving to `PathXml\Canceladas\yyyyMM\` builds a rooted, wrong path when PathXml is empty. I will fall back to `Application.StartupPath` in that case and mention this in the comment. The same hunk of code runs in every branch, and I am not changing the month formatting.

For tests, the cancellation test should write the signed XML with a declaration followed by "\r\n" so the old per-line removal would fail. For modelo 65 it should then load the procCancNfe file from `Canceladas\` plus the current yyyyMM, and assert that its chNFe equals the key. That shows the processed file still loads as XML and keeps the request's chNFe after the declaration is stripped. The test leaves User and Senha empty as well as Server and Porta, so the proxy block is skipped and the new server check is not exercised. I will check that the existing assertions on the homologation nProt still hold once versaoDados comes from the document.